Some data-bean classes in the game's protocol layer lose data on the wire. The robot-number record's `unlockLevel`, the robot-number array's `trobotRobotnumberItems` list and the data page's `trobotRobotnumberArray` are never serialized or deserialized, so the client sees defaults or empty collections. These fields need to round-trip with the existing protobuf schema so the client reads what the server sends.

These classes are plain protobuf-net contracts. protobuf-net only serializes a property if it carries a member attribute with a field number. `unlockLevel`, `trobotRobotnumberItems` and `trobotRobotnumberArray` have backing fields, getters and, for `unlockLevel`, a `DefaultValue`, but no tag. So the serializer skips them on write and ignores their fields on read. The same gap shows up in many sibling protocol classes, and I'm fixing those in the same pass.

The fix is to give each property a `ProtoMember` that matches the wire contract. That means tag 2 for `unlockLevel` and 2 for the items list inside the array class, `TwosComplement` for the int, and `Default` for nested messages and the repeated field. The array property on the data page gets tag 1. The numbers must match what the server emits, so I still need to check them against the schema. Sharing tag 2 is fine because the two properties sit in different classes. Because `unlockLevel` is optional and defaults to 0, a zero value won't be written, which differs from proto2 behaviour.

The items list has only a getter, so deserialization appends into the existing list. I should check that the list is initialized. A test should round-trip each class and also decode known bytes that carry these fields with non-default values.